The field that holds the active drawing in MainWindow has the opaque name `fva`. It is read across many partial-class files (geo sheets, map mode, saving, stamps, scales, spelling). It should get a clear name so the code is easier to read and maintain, with no change in behaviour.

The active Document is reached everywhere through `fva`. In this file, MakeSheetAsync, the GeoMapMode getter and SetGeoMapMode all pattern-match on it to find out whether a drawing is open. When none is, they either print NoActiveDrawing, fall back to MapKind.None, or simply return. The name says nothing about what the field holds, so every reader has to look it up. I'm renaming the field itself to `_document` across all the partial MainWindow files, rather than putting a well-named property in front of it. An alias would leave two names for the same state. A straight rename keeps the null checks, the order of the guards and each return value exactly as they are.

This is purely mechanical. `fvB`, `fwg` and the other short names stay as they are for now. The rename has to reach every use in every partial file or the build breaks, and comments such as the one in CheckSpellingAsync are renamed too. The existing tests should still pass unchanged: no document means NoActiveDrawing or MapKind.None, and an open document means its setting is read and written.